Long movement paths are downsampled into at most 128 points, but for many lengths the sampled points run out before the end of the path. The route then jumps from partway along straight to the destination. The sampled points should cover the whole path evenly.

When path.Count exceeds MAX_PATH_POINTS - 1, downsampleRate is currently path.Count / (MAX_PATH_POINTS - 2), which is floor division by 126. For 300 faces that gives 2. Taking every second face would need about 150 slots, but the loop stops at 127 points to leave the last slot for endPos. So roughly the last 46 faces are never sampled, and the path cuts straight from about face 252 to the end. At 128 faces the rate is 1, so the final face is still dropped. The existing comment claims a rate of 2 for 300 faces, and that rate is exactly what causes the truncation.

I'll make the rate the ceiling of path.Count / (MAX_PATH_POINTS - 1), computed as (path.Count + MAX_PATH_POINTS - 2) / (MAX_PATH_POINTS - 1). That guarantees ceil(Count/rate) ≤ 127, so the samples reach the end of the path and still leave the last slot for endPos. For 300 faces the rate becomes 3 and the samples span the whole route. For 128 faces it becomes 2. Short paths keep a rate of 1. I'll update the comment to match. A test should feed a long path, such as 300 faces, and check two things: the point count stays within the limit, and the last sampled face lies near the end of the path.